A freshly created connector is never pinged by the connector set's timer, so it never gets its first status check and its connection state stays unknown until some other message happens to arrive. Even once a ping is queued, the first one never seems to run. Separately, when a connection fails with a low-level socket or I/O error, it is not treated as a lost connection, so the usual "unable to connect" handling is skipped. New connectors should be pinged right away, and socket and I/O failures should count as ordinary connection failures.

Right now `_HubLastMsgTime` starts at `SPIBase.DBDateSafeMax`, the same sentinel the other last-message times use to mean "nothing seen yet". The connector set's timer never pings a connector whose time is at the safe maximum date, so a new connector is skipped until a hub message comes in on its own. I also have to look at the ping queue in the connector set. `m_PingQueueSemaphore` is built with an initial count of 0 and a maximum of 1. That means the first ping in `PingQueueTask` can never acquire it, and nothing in flight will ever release it. The two faults add up: the connector is never scheduled, and even a scheduled ping would block.

I could teach the timer to treat the safe maximum date as "ping now". But that sentinel also means "not seen" for the other last-message times, and I don't want to change what it means everywhere. So I'll start only the hub's time at `SPIBase.DBDateZero` and update the doc comment to explain why it differs from the others. The others keep the safe maximum date. I still need to check every reader of `_HubLastMsgTime`. If one of them treats an old timestamp as proof that the connector is offline, a new connector could be flagged stale before its first ping comes back. For the semaphore, I'll start it free with an initial count of 1. The limit of one ping in flight stays, and the first ping can now go.

The connection-failure check already matches on event category, on exception names in the message text, and on inner exception types. Socket and I/O failures fall through it. I'll add "IOException" and "SocketException" to the message match, and `System.IO.IOException` and `System.Net.Sockets.SocketException` to the inner-exception match. When any of these match, the category is rewritten to `SPI_UnableToConnect` as it already is. The substring test is fairly broad, because any message mentioning IOException now counts as a connect failure. For a connection path, that seems acceptable.

Tests should cover four things. A newly constructed connector gets pinged on the first timer pass. The first queued ping runs without any earlier release, and a second ping waits while one is in flight. An exception whose inner exception is an `IOException` or a `SocketException` comes out with category `SPI_UnableToConnect`. A message that only names one of those types gets the same result.